The code that clears the pages between the navigation root and the current top page is copied into several view models, among them the pay period confirmation and the swaps summary. Each copy has its own explanatory comments and re-evaluates the Application.Current chain on every step. The behaviour should live in one shared place so every screen that reopens on top of a flow clears the stack the same way and any fix lands once.

Today ClearNavigationStack in the pay period confirmation view model reads the stack count through Application.Current?.MainPage?.Navigation and falls back to 2 when no stack is reachable. It loops i from 2 while i is less than the count and removes the page at index count − i, so for a count of 5 it removes indices 3, 2 and 1, going from high to low. The swaps summary does the same thing with its own copy and its own comment. I want one static helper in the presentation abstractions that resolves the navigation once, keeps the fallback of 2, and keeps the same loop order. Both callers then call that helper.

Resolving navigation once also removes the repeated null-conditional chain on each RemovePage call. When navigation is null the count is 2, so the loop never runs, and the loop body can use navigation directly without null checks. The other duplicated copies probably need the same replacement and are worth a look. A test should check that a stack of 5 keeps the root and the top page, that a stack of 2 or fewer is left alone, and that a missing MainPage does not throw.